The menu script has a handful of misspellings and a stale reference that make it harder to read and search. The helpers that hide and re-show the upgrade page while the store is open are spelled inconsistently, two region labels are misspelled, and the comment about easing the camera's field of view points to a hard-coded line number that no longer matches. I want the names and labels spelled correctly and the comment to point reliably at the code it means. Menu behaviour should not change at all.

Opening the store while the upgrade page is active sets `fromupgrade` and calls a helper spelled `upgrdehide`, which moves `Upgradeback` and `Cardetails` off screen without touching flags or music. Leaving the store with `fromupgrade` set restores `Upgradeactive`, clears `fromupgrade` and calls `upradeshow`, which clears `Menupage` and moves the panels back. The two names misspell "upgrade" in different ways. Anyone grepping for "upgrade" misses both, and the mismatch hides that they are a pair. I am renaming them to `upgradehide` and `upgradeshow` and updating the call in the store-open path and the call in the store-close path. Both helpers have no access modifier, so they are private in C#, and compiled calls from other scripts are ruled out. In Unity a method can still be reached by a string, through `SendMessage`, `Invoke`, a UI event or an animation event. I still need to search the project and scenes for the old spellings before trusting the rename. None of the method bodies change.

The region labels "Exittpage" and "StorePAge" become "Exitpage" and "StorePage". They only affect folding and navigation in the editor.

The field-of-view comment says the easing works "together with the block at 162". That number goes stale as soon as anything above it moves, and it may already point at the wrong spot. I would rather not swap in a new line number, because that breaks the same way. I will refer to the companion narrowing block by its position relative to this one. That block is probably below the widening check, and I need to confirm that before wording it so. The worked example stays as it is: steps of 0.5 per frame toward 40, so 30 to 40 takes 20 frames.

Since behaviour is meant to be unchanged, the thing to check is the store round trip from the upgrade page. Opening the store should move the upgrade panels off screen, and closing it should bring them back with `Upgradeactive` restored and `Menupage` cleared.